The Close button on screens that derive from the shared view model base does not work properly. It only finds the active view when the screen is the menu, so other screens such as the assembly file selection cannot be closed. Any screen should close, leaving the main region and dropping its keep-alive flag. A test should protect this behaviour.

CloseCommand in the common view model sets KeepAlive to false. It then looks through Regions["MainRegion"].ActiveViews for the entry whose implementer, taken through GetImplementerFromViewOrViewModel<MenuViewModel>, is this, and deactivates it. For anything that is not a MenuViewModel the lookup never matches, so First() throws. Asking for ViewModelBase instead lets every screen find itself. I prefer this to overriding Close on each screen.

To test it I need the fake region manager to back Regions. Right now Regions throws NotSupportedException. The lightest option I see is to have RecordingRegionManager implement IRegionCollection and IRegion itself. "MainRegion" resolves to the manager, and any other name still throws. ActiveViews yields Current, or nothing when Current is null. Deactivate clears Current when it is given that object. Because the fake puts view models in the region where views would normally go, the implementer lookup should find this directly. The test opens assembly file selection from the side menu, executes CloseCommand, and asserts that Current is null and KeepAlive is false.